When the workbook is tidied, rows whose first cell is empty should be deleted, but at both places where this happens they are never removed and the blank rows stay in the sheet. Empty-first-cell rows need to go so the sheet contains only real entries.

Both row-cleanup loops take the first cell of each row with range.Cells[rowIdx, 1] and run it through Convert.ToString before comparing with null. Convert.ToString does not give back null for a null object; it gives an empty string. So the check never succeeds, EntireRow.Delete is never called, and blank rows survive. The cell comes back as dynamic, so Value2 binds at run time, but even then a null value never reaches the comparison as null. The fix is to test firstCell.Value2 against null directly. I prefer that to also checking for an empty string, because Excel reports a truly empty cell's Value2 as null. A cell holding text, a number or an empty string stays as it is.

The same pattern appears in both loops, so both need the fix, and each keeps its rowIdx-- after the delete. Deleting an entire row moves the rows below it up, so the same index has to be checked again. A test should build a range with blank first cells, including two blank rows in a row. It should then check that those rows are gone and the filled rows remain in order.